Opening the 5v5 return panel, the more-games panel or the share panel twice stacks a second copy, because the "already open" check never finds the first one. Each of these panels should appear only once. UI_TeamEasyTips should also be accepted by the UI creation switch without building or stacking a panel.

In CreateUI, the cases for UI_Team5V5Return, UI_MoreGames and UI_SharePanel guard against duplicates by calling GetMessageUI. That searches message_stack. The panels they create are pushed onto m_stack, as the existing comment admits, so the guard never fires and a repeated request stacks another copy. The simplest fix is to look on the stack they actually use, by calling GetUI, rather than moving these panels onto message_stack. Moving them would change how GetStackTopUIType and popping treat them. The 5v5 socket-loss path probably relies on UI_Team5V5Return being the stack top, and so does the share flow from the game-over panel, so they must stay on m_stack. Once the guard works, the stale comment goes.

UI_TeamEasyTips needs its own case that simply breaks. TipsManager.showTeamTips shows that tip and it removes itself, so nothing should be built or stacked here.

Tests should check that a second CreateUI for each of the three types returns null and leaves a single entry on the stack, and that UI_Team5V5Return is still the stack top after a socket timeout.